Every story level builder repeats the same scene scaffolding as the survival level: the main camera with its side-scrolling controller, the player spawn point, the scene singletons (event manager, analytics, object pool, deferred initialization, mission tracker), a Starter, and the Game object with its UI, input, spawn, environment and level managers. The two copies can drift apart whenever a singleton or manager is added to one and not the other. The scaffolding should be defined once and shared by survival and story levels. Each mode should keep its own extras, and no scene's contents should change.

Today StoryLevels.Build creates its own camera, SideScrollingCamera, spawn point, singletons, Starter and an inactive Game object. It then sets the story fields (game mode, main menu flag, episode, story inventory, m_camera), activates the object, and adds a checkpoint and the end trigger. GameHost.BuildSurvivalLevel does nearly the same thing. The differences are survival's extras: StoreData, LeaderboardSpawns, the encounter list and enemy set on SpawnManager, m_startGame false, the death explosion, settings and purchasable inventory. Both use the Chapter1 environment and differ only in which LevelDesc path they load. That duplication is the whole problem.

I'll pull the common part out of BuildSurvivalLevel into an internal GameHost.BuildLevel(levelDescPath). It builds everything shared, sets m_camera, and returns the Game while it is still inactive. Returning it inactive is the key point. Game and its managers must not wake before the caller sets its fields, so each caller sets mode-specific fields and then calls game.gameObject.SetActive(true) itself. A helper that activated the object itself, or one that took many optional parameters for every mode's extras, would either break that ordering or turn into a grab bag. A plain builder that leaves the mode-specific work to the callers is cleaner. Survival then instantiates StoreData and LeaderboardSpawns before calling BuildLevel, and fetches SpawnManager with GetComponent to set its encounters. In StoryLevels, the m_camera assignment goes away because the helper does it, and the Rust.ObjectPooling import goes too, since ObjectPool is no longer referenced here. I still need to check that GameHost stays reachable as internal from StoryLevels.

A test should build each story level and the survival level. It should check that the objects, components and Game field values match what each builder produced before, including the survival extras. It should also confirm that the Game object is inactive until its fields are set.